In RollingRock, several local variables have names that don't say what they hold. `RR` is the random sideways impulse for a fragment. `rrBonus` is the roll that decides whether a heart drops. `PointToDown` is the downward ray direction used for the shadow. `projectileInstance` actually holds a spawned heart. Rename these locals so the script reads clearly and the next person to touch it doesn't misread the fragment, bonus or shadow logic. Gameplay behaviour must stay exactly the same.

Right now the fragment toss picks a random `RR` between minus and plus half of `tossPower` and uses it for both the x and z components of the impulse. The ground-collision branch rolls `Random.Range(0, 10)` into `rrBonus` and calls `destroy()` only when it is above 8, otherwise `destroy(false)`. `addShadow` casts a ray along `PointToDown`, which is the target's local down direction. The heart spawner stores its instantiated object in `projectileInstance`, a leftover name that suggests a projectile. None of this is wrong, but the names hide the intent. I'll rename them to `sidePower`, `bonusRoll`, `downDirection` and `heartInstance`.

Every one of these is a local, so the rename stays inside its own method and nothing outside the script can depend on it. No other file needs to change. I'm deliberately not touching the logic itself. That includes reusing one random value for both x and z, the `float` holding an integer `Range` result, the `> 8` threshold, and the fact that `heartInstance` is assigned but never used. Changing any of those would alter behaviour or go beyond a naming cleanup. For the same reason the public method names stay as they are. To check the result, confirm the scene compiles and that fragments still scatter, hearts still drop about one time in ten, and the shadow still sits on the ground as before.